The restart test ProgressIsTheSameAfterARestart should follow the tutorial start used elsewhere. Play the first-day tutorial script up to missions 1 and 2, collect mission 2, then play and compare progress after a restart. Otherwise the test exercises a start players no longer see.

Right now the test plays GameRun.PastIntro followed by s_Play and Show, calls game.Play with only a script, and then restarts with "wait 3", a click on m_ChUIMenuBut and Show. It asserts that a hero level between 3 and 9 appears and that progress before and after matches. Probably the start has changed so the hero menu now opens with mission 1. A mission 2 panel that is still waiting gets shown again and closes the menu, so the old script no longer reaches the state it meant to test.

I'll start from Tutorial.Missions1And2 and click m_CollectBtn to clear mission 2. A wait 3 gives the panel time to go away before s_Play. Both Play calls take Tutorial.Day1 so the run and the restart share the same day setup. Skipping past the panel another way would hide the real first-day flow. I'll leave a comment explaining why mission 2 is collected first. Both assertions stay as they are.